The map service mishandles several edge cases. Elements created with upper-case GUIDs lose their cyclic marking after a server restart, and deleting them with their children can leave elements behind. An element created with an empty ID does not get a fresh one. Clearing an element's display data does not stick. A point element outside a bounds query can still be returned. After a loop's target is deleted, the loop copy the service hands back cannot be linked to the target again. Each of these should behave consistently, and tests should cover them.

The map manager normalises IDs with ConvertGuidString in some places and not in others. When the tree is built, the loop over stored elements reads ID.ID, VisualOwnerID.ID and RelationID.ID exactly as stored. HasCyclicRelation also recurses into RelationID.ID unconverted. An element created with an upper-case GUID is therefore looked up under a key that differs from the one the manager uses elsewhere. After a restart reloads storage, the loop back to itself is no longer recognised and deletion with children probably misses entries. The fix is to pass those IDs through ConvertGuidString at both spots. I prefer that to changing the case on the way into storage, because it also covers data that was already saved. CreateObject has a related gap: it only checks ID.ID against null, so an empty string is taken as a real ID. Checking with String.IsNullOrEmpty lets "" get a generated ID.

The bounds query compares point elements, which have no lower-right corner, only against the query's upper-left corner. Any point beyond the query area on the far side still matches. The point's position also has to be no greater than the query's LowerRightPosition in latitude, longitude and altitude.

Two problems sit in the storage class. When DisplayXML is set to null, the setter clears _displayXMLFileName but leaves the cached _displayXML, so a later read can return the old content. Both need clearing. Serialisation writes the visualID, visualOwnerID, relationID and bounds fragments as bytes in Encoding.Default and reads them back through an XmlTextReader. Using UTF8 on both sides keeps the bytes and the reader in agreement.

The deleted-target case involves copies. DeleteObject returns copies of the elements that pointed at the removed ID, with their relation cleared and a fresh timestamp. But the copy constructors on the element and storage types do not carry Timestamp across. The copy the caller receives is probably not the element the manager now holds, so an UpdateObject that relinks it may be refused. Copying Timestamp in both constructors should fix it. I also want the comment there to say that losing the relation drops any cyclic mark.

For tests, the existing tree test gets a far-away point element with a null LowerRightPosition, cleaned up with DeleteObject at the end. One new test creates a site with an upper-case GUID and a camera looping to it, calls fixture.Restart, and checks that the site shows up once non-cyclic and once cyclic with depth 4. It then checks that deleting with children leaves nothing on the site. Another creates a site with an empty ID, nulls a child's DisplayXML through UpdateObject, and asserts that GetObject returns null DisplayXML. The last deletes a loop's target, takes the single returned copy, recreates the site and relinks the loop with UpdateObject.